The random-number helpers in SDRand keep a ten-slot history of recent results, indexed by an ever-increasing counter. After enough calls the counter overflows and goes negative, so the slot index becomes negative and recording a result fails. The history should keep working no matter how long the process runs.

Each of the three helpers writes its result into SDRand.LastSeeds at SDRand.Pos++ % 10. Pos probably is a signed int that only ever goes up. Once it passes int.MaxValue it wraps to a negative value, and in C# the remainder of a negative operand is negative or zero. That gives an index from -9 to 0. Any negative index is out of range, so the array write throws. A long-running process that draws many numbers would eventually crash inside a random call.

The smallest fix is to read Pos as unsigned before taking the remainder, so the result always falls in 0..9. Retyping the field would also work, but it could affect other code that reads Pos, and that still needs a look. Resetting Pos would add a branch to every call. Casting changes which slot comes next when Pos steps from -1 to 0, but the history is only a rolling window, so a brief skip in order does no harm. The cast has to be applied in all three places that write the history. A test should set Pos near int.MaxValue, call each overload across the wrap, and check that no exception is thrown and every write lands within the array.